Two places build battle card objects the same way. BattleController's AddCards and BattleTeam's ShowCallBoys each load the card prefab, parent it under the team, find the "CardPrefabContent" view and initialise it. The steps should live in one place on the team, so both paths cannot drift apart when the prefab layout changes.

Today AddCards in BattleController loads RES_BATTLE_CARD_PREFAB, adds it under team.gameObject with NGUITools.AddChild, and fetches the CardBattleView from the "CardPrefabContent" child to call InitCardInfo. ShowCallBoys in BattleTeam does the same steps, and a comment there already notes that BattleCard relies on this layout. I'm moving the steps into a public method on BattleTeam that takes a Card and returns the initialised view. ShowCallBoys and AddCards will both call it. The team owns the parent object, so it is the natural home, and returning the view keeps the cardDeathDel and BattleCardStatusAnim wiring in the controller.

BattleCard still needs the root card object, not the view. I get it as view.transform.parent.gameObject. That holds only while "CardPrefabContent" is a direct child of the prefab root, which FindChild with a bare name implies. The prefab is now loaded once per card rather than once per batch. ResManager probably caches this, but it still needs a look. A test should check that each BattleCard's object is the instantiated root under the team and that each view shows its card's info.